Saving and restoring machine state loses the emulated ccTalk bill validator's state. After a restore, the inhibit registers the host wrote are back at their defaults, and a frame received only in part is dropped. Snapshots should carry this state so a restored machine resumes exactly where it left off.

The note acceptor's header comment says outright that it is not part of the machine's saved state. It keeps InhibitMask and MasterInhibit, which the host sets through write commands, and a _frames assembler that builds incoming frames byte by byte. A snapshot taken while the host is partway through a request, or after it has set inhibits, therefore comes back different from what was saved. I'll follow the pattern the other peripherals probably use: a SaveState/RestoreState pair that opens with a State.StateSection tag ("CCTN"), writes InhibitMask as a ushort and MasterInhibit as a byte, then hands off to _frames.SaveState and _frames.RestoreState. That last step relies on the frame assembler having those methods, which I still need to check. The header comment also needs rewriting so it no longer says the device isn't saved.

MbarBlock has to call the new pair after HopperB, in the same position on both the save and the restore side. Uart1 also joins the snapshot there, right before Uart2. Adding new sections changes the layout, and restore only accepts an exact version match, so FormatVersion moves from 5 to 6. A test should set the inhibits, feed in half a frame, save, restore into a fresh machine, finish the frame, and check that the reply and the inhibit values match an uninterrupted run.